The message definitions still carry the software-release record, which nothing in the library reads or writes. Its release date is a raw value that nothing converts, and another record's comment compares itself against it. Unused records and stale cross-references should go, so the stated layouts describe only what is really used.

SwReleaseInfo is a packed record of 25 bytes: a 20-character release name, a raw UInt32 releaseDate and a one-byte errorType. As far as I can tell, no message embeds it and no code marshals it. I still need to search the whole project, including any typeof or Marshal.SizeOf use, before I delete it. I could instead keep it and decode releaseDate, but nothing consumes the record, so that would only add more unused code. Deleting it fits the cleanup going on elsewhere, where sAcpData and sReplyData lose their field layouts but stay embedded as 18- and 50-byte blocks, and the blocks nothing touches are gathered together with their stated sizes.

Removing SwReleaseInfo makes the summary on TCPSWOnlyDispConfigMsg wrong. That comment contrasts its signed two-byte errorType with the one-byte error fields of SwReleaseInfo and SysParamsInfo, so it now has to name only SysParamsInfo. The layout claim itself stays the same: the body starts two bytes after thisMsgVer. A layout test could pin that offset in the same style as the existing size and offset checks, so that the comment stays true.